The PvP result screen is only partly checked. After a solo duel, the tests see the gold and win-streak labels but do not check who is listed in first place, the kart experience line, or whether the winner marker shows. Team races are not covered at all: nothing shows that a team race, run in the kart chosen earlier, reaches its result screen with the score, the players and the team's win. The result screen for both modes should be pinned down so that changes to how PvP results are built cannot quietly break what the player sees.

The duel test class runs one long scripted session inside a lazy Run. It goes to the main menu, plays a friend-room duel to its result and captures the screen text in result. It then waits out the result and captures afterResult, opens the self-match room, and so on. On the result screen, the duel fact checks only the gold label and the "1 wins in a row" label. It does not check the player rows, the kart experience label, or whether the winner graphic under pvp_result is present. Since the code that turns the PvP result reply into screen data is being reworked into a shared builder, these unchecked parts are the ones most likely to regress.

I want to keep the single run, because every fact reads what that run saw. Starting a separate session for team races would redo the whole menu setup. So right after the duel's result is driven, I record whether pvp_result/winner_first exists. I capture afterResult as before. Then, before the self-match step, I insert a team race: open pvpbtn, choose teamBtn, confirm the kart with chooseCar/okBtn, and press start. The rank B kart was already put on earlier in the run. I poll KartManager.Instance.IsRacing in the same bounded loop the duel uses, drive to the finish, and record whether winner_win exists. I also wait 12 seconds so the result closes before the later steps.

There are two edge cases. The later steps, the self-match and the relay heartbeat with its 21-second idle-out, must still start from the main menu, so the wait after the team result has to let the screen close. The winner markers are found through Player.Player.Find at the moment the result is showing. I can't read them after the wait, so I store them as flags. The duel's kart experience should read "0/0" and the first row should be "Ayla". I need to check these against how the shared builder fills the rows and the experience label.

The duel fact gains asserts for the players0 name "Ayla", the m_carExpLable "0/0", and the first flag. A new Q11 fact checks that message 778 was received, since that is probably the team race's request. It also checks the "+25" score label and the "Ayla" first row in teamResult, and that teamWon is true. This pins down both that the team result screen is built and that it shows the team's win.